The operand stack used by the charstring interpreter in the PDF renderer has member names that say nothing about what they do. QuoteVector, GenerateAction, DisconnectDeployment, CloneAssistant, IncreaseQueue, RemoveFunction and ConnectGroup hide that this is a plain stack with count, push, peek, pop, pop-from-bottom, clear and roll. Anyone reading the glyph operator handling has to open the class to understand each call. The members should carry names that match their behaviour, and every caller should use them, with no change in behaviour.

The class, which callers hold as MemoryFactory, keeps doubles in an array with top and bottom indices. QuoteVector returns the live count. GenerateAction appends and grows by 128 slots at a time. DisconnectDeployment reads the top entry and returns 0.0 when the stack is empty. CloneAssistant removes the top entry, IncreaseQueue removes from the bottom, and both reset through RemoveFunction once the stack is empty. ConnectGroup rotates the topmost count entries. The meanings are clear from the bodies, but the names read like random words, so the interpreter code, full of CloneAssistant and RemoveFunction calls, is hard to follow.

I am renaming the members to Count, Push, Peek, Pop, PopBottom, Clear and Roll, which are the usual stack terms and fit the Type 1 and CFF operator vocabulary that Roll echoes. I am keeping the bodies exactly as they are. That includes returning 0.0 on an empty pop or peek, resetting once the stack empties, and the early return in Roll when count or shift is zero or shift is a multiple of count. Renaming alone keeps the risk low. Reshaping the class, for example by throwing on underflow, would change how bad charstrings are handled, and that belongs in a separate piece of work.

Every caller has to move with it. That covers the number decoding in the charstring loop and the stem helpers such as HorizontalStem and VerticalStem3. I still need to check the remaining operator handlers for old names and build the project. Existing glyph rendering tests should pass unchanged. A small unit test could fix Pop and PopBottom order, the empty-stack 0.0 result, and Roll with shift 1 and -1 against the documented a,b,c example.